Sound effect calls across the UI and gameplay screens pass a bare magic number 2 as the audio category to AudioManager.Instance.PlayOneShot. Nobody reading these call sites can tell what that number means. The calls should name the sound-effects category explicitly, and playback should behave exactly as it does now.

Today, MonoCategoryCustomiseScreen plays EQUIP_CAR in ItemEquipped and BUTTON_BACK in OnBackButtonPressed, and passes the literal 2 as the second argument each time. The same literal appears in LevelSelectScreen, LevelFailedWidget, EndTrackTrigger and HomeMenu. From context, 2 probably selects the sound-effects channel or flag. A bare integer hides that meaning and invites mistakes when someone copies a call. I am replacing each literal with AudioFlags.SOUND_FX rather than adding a per-file constant, because one shared named value keeps every caller consistent. In EndTrackTrigger the third argument, 1, stays as it is.

The key check is that AudioFlags.SOUND_FX has the value 2, or at least routes to the same place. I also need to know whether PlayOneShot takes an int or the AudioFlags type. If it takes an int, the enum may need a cast or an overload. A check should confirm that each of these clips still plays on the SFX channel and still respects the SFX volume and mute settings.